When a home location is chosen, the app-wide current user does not reflect it right away: code that reads the user just after the choice can still see the old location. A failed save can also crash the app. Users should see the new location immediately, and a failed save should be logged rather than crash.

Right now SetLocation queues a work item on the thread pool. The async lambda creates the APPUserService first, and only after that await does it set HomeLocationId and HomeLocation on TelleLioApp.CurrentUser. So the in-memory change lands on a pool thread at some unpredictable point after SetLocation returns. Anything on the UI thread that reads CurrentUser straight after the selection can still see the old location. The lambda is async void from the WaitCallback's view, so an exception from NewService or InsertOrUpdateUserData goes unobserved and can probably take the process down.

I'll set both fields on the calling thread before queuing the work, and capture the user in a local so the background save persists that same object. Inside the lambda I'll wrap the service creation and the save in a try/catch that writes the exception to Debug output. I'm not making SetLocation async, because that would change its signature for callers. A test should check that CurrentUser's HomeLocationId and HomeLocation match the given location as soon as SetLocation returns, and that a throwing save leaves the app running.